Skill effects copy `_battleParams` into a local before reading targets or adding to `Hurt`. If `BattleParams` is a value type, damage added to the copy never reaches the shared params. Effects should read and update the params directly and consistently.

In this effect, both the bullet-hit branch and the damage-frame branch copy `_battleParams` into a local `bP` only to read `Targets`. Here that copy changes nothing, since it is only read. The same habit appears in sibling effects, where the local is also written through, as in `bP.Hurt += ...` and `param.Hurt += ...`. I still need to check whether `BattleParams` is a struct. If it is, those writes land on a copy and the recorded skill damage stays short. If it is a class, the alias is just noise. Either way, using the field directly removes the doubt, so I am changing every effect the same way rather than fixing only the ones that write.

For this file I replace both aliases with `_battleParams.Targets`. Both branches still fire when the impact frame and damage frame are the same frame. Elsewhere I fix the comment that names `bP.Hurt`, pass `_battleParams` to the `eRole_UsedSkill` events, and drop an unused `GetConfig()` result. A test should check that after a multi-hit skill, `_battleParams.Hurt` equals the sum of capped damage applied, and that each target gets one `eRole_BeHit` per bullet-hit frame.